The context-menu code in the list-matching components has noise in it. When they build their mode menus (Repeat First, Repeat Last, Interpolate, Wrap and Flip in the longest-list matcher, and the cross-reference modes in its sibling), every call that appends an item casts the incoming drop-down menu to ToolStrip before passing it on. The menus work fine, but the casts clutter long lines and suggest a conversion is needed when it is not. I want these calls cleaned up so the menu code reads plainly. Item labels, tooltips, handlers and checked states must not change.

In AppendAdditionalComponentMenuItems, menu comes in as a ToolStripDropDown. Each padding mode gets a GH_DocumentObject.Menu_AppendItem call with a label, an EventHandler bound to the matching Menu_*Clicked method, true for enabled, and a checked flag that compares m_mode to a Component_MatchListLongest.PaddingMode value. Every call begins with an explicit (ToolStrip)menu cast. The returned ToolStripMenuItem values then get their ToolTipText set.

The cast is redundant. ToolStripDropDown derives from ToolStrip, so C# converts the argument implicitly. The explicit cast adds nothing at compile time or at run time and only makes five already long lines longer. It also suggests a narrowing conversion that isn't there. I'll pass menu directly and leave the rest of each call as it is.

One alternative is to declare a local ToolStrip and use it for every call. That keeps an indirection that doesn't need to exist. Another is to factor the five calls into a loop over the modes, but that changes the structure rather than tidying it, and the tooltips are set item by item. The smallest fix is just dropping the cast. The only thing to check is overload resolution. If Menu_AppendItem has an overload taking ToolStripDropDown or a more derived type, removing the cast could switch which overload is chosen. I still need to look at the overload set on GH_DocumentObject, though it is probably declared only on ToolStrip. The cross-reference component has the same pattern in its own AppendAdditionalComponentMenuItems, with seven modes from Holistic through Upper Triangle (strict), so I'll apply the same cleanup there to keep the two consistent.

Behaviour shouldn't change, so a test, or a quick manual check, should confirm three things. The menu still shows the same items in the same order. Exactly one item is checked, the one matching m_mode. Clicking an item still calls its handler. Given the overload question, it is also worth confirming that the items land in the passed-in drop-down and carry the expected tooltip text.